Opening the inventory when the catalogue holds more weapons or items than a row has slots should still work. Each row should fill all its slots, and any entries beyond them should simply be left out. Today this case is probably not handled, so the screen may fail or misbehave. It needs a guarantee, because adding more pickups to a scene can easily push the catalogue past the slot count.

I still need to look at the code that fills the weapons and items rows when the player holds I. My guess is that it walks the catalogue and puts each entry into the next slot without checking how many slots the row has. With enough extra shields, gems and a boss key in the scene, the catalogue outgrows the rows. That probably indexes past the last slot. I would rather stop filling once a row is full and skip the later entries than grow the rows or wrap around. The layout is fixed, and skipping leaves the first entries where they already are. One edge case to keep in mind: which entries survive depends on the catalogue order, so the cut must be stable.

The test resets the player loop and game data and rebuilds the hero scene. It adds 5 shields, 9 gems and a boss key, unlocks the shield, lantern, shovel, bow, bomb, gem and boss-key entries, and gives one gem. After holding I and then running ten frames, it expects exactly 10 shown entries in inventory/weapons and 10 in inventory/items.